The ToString methods of the SPED ICMS/IPI record classes build each output line in a local variable named mvarBriridor (or lstrBriridor). Nobody can tell what that name means. A maintainer reading these methods has to stop and work out that the variable is just the pipe-delimited line being assembled. The local should have a plain, descriptive name that says it holds the record line, and the same name should be used in every record class. Output must not change at all: same fields, same order, same formatting, same accent stripping.

In this record's ToString, a local string starts empty. It gets a leading pipe, then REG, CST_ICMS and CFOP. Next come ALIQ_ICMS, VL_OPR, VL_BC_ICMS, VL_ICMS and VL_RED_BC, each formatted through Formatar_Numero with two decimals and "pt-BR". COD_OBS is last. Every field is followed by a pipe. The whole line then goes through Remover_Acentos. The logic is fine. The only problem is the local's name, mvarBriridor, whose meaning is unclear. It also uses the mvar prefix, which the class otherwise uses for its fields (mvarREG, mvarCFOP and so on). That makes a local look like member state.

I'm renaming it to mvarLinha, since "linha" is what the variable actually is: one line of the SPED file. I'm leaving the structure alone on purpose. The obvious cleanup would be a StringBuilder or string.Join over the fields. That would touch every record class, make the change harder to review, and risk a subtle shift in the pipe layout, which is the file format itself. A pure rename keeps the change mechanical and easy to verify. I also keep the existing comments about pipe placement and whole-line accent stripping, because they still describe the behaviour.

The same odd name appears in other record classes. Some use the mvar-prefixed form with explicit concatenation. At least one uses lstrBriridor with +=, and I rename that to lstrLinha to match its own prefix. Because these are all method locals, nothing outside the methods can depend on the name. I should still search the project for any remaining "Briridor" so no class is left with the old name. One class's line also includes VL_BC_ICMS_UF and VL_ICMS_UF, and another uses Formatar_Numero without a culture argument. I leave both exactly as they are.

A test should compare the ToString output before and after the rename on a populated instance. It should check the leading pipe, the field order, and the two-decimal pt-BR number formatting. It should also include an accented value in COD_OBS to confirm that Remover_Acentos still applies to the full line.